The plugin scatters magic numbers through its code. The install defaults for history versions kept and log retention days, and the settings version number 100 used both at install and in the update migration check, are written inline. They are easy to get out of step with each other. Each value should have one named place, so that a version bump or a default change is made once.

Right now the install routine writes HistoryVersionsToKeep = 10, LogRetentionDays = 365 and Version = 100 straight into the new ITRechtKanzleiLegalTextsSettings. The update path compares settings.Version < 100 to decide whether InstallLocaleResources.UpdateAsync should run its migrations. If it should, it sets Version = 100 and saves only that property. The install value and the update value are the same literal in three places. If someone bumps one and forgets another, a fresh install would record a version that the update check then treats as stale, or the reverse. I'll point all three at PluginLog.ReleaseVersion. The two retention defaults come from ITRechtKanzleiLegalTextsDefaults, the same class the rate limiter, log truncation, topic sentinels and model factory now draw on. That keeps the whole cleanup in one style.

The behaviour has to stay exactly as it is. That only holds if ReleaseVersion equals 100 and the new defaults equal 10 and 365, so I still need to check those definitions. The migration comment still says "< 1.00", which stays accurate only while ReleaseVersion is 100. A test should pin down two things. After install, Version equals ReleaseVersion. Update migrates settings whose Version is below it, and leaves settings that already match unchanged.